A chest's starting items are not properly tied to the chest they sit in. The item registry and the items themselves do not carry that chest's id. Also, the shared store-room chest's id does not match the key it is stored under. Opening, sorting or taking from chests should work against the right container.

In ContainerNet's setup, the branch that fills the container from initItems gives each item an id and order. It then calls ItemManager.Instance.AddItem(itemId, id.Value). But ContainerManager.Instance.AddContainer(this), which probably assigns id.Value, only runs afterwards, once both branches are done. So the starting items are recorded against whatever id.Value held before registration, and the Item structs themselves never get contId set. I will move the registration into each branch, in the initItems branch ahead of any item handling, keeping the _manualRegister check. In the initItems branch I will also stamp contId = id.Value on each item. I am not reordering item creation instead, because registration is what gives the id everything else relies on.

The manual case still needs a look. A _manualRegister container, such as the store room listed in chestContainers, gets its id from ContainerManager, not from this code. If that happens after this setup, its items may still see a stale id. In ContainerManager, the assigned id (i+1+9) disagrees with the dictionary key (i+1+4), so it should be i+1+4. Tests should pin down that a chest's starting items report that chest's id, and that the shared chest's contents resolve under its key.